In the closet number-dial click handler, the local variables that hold a dial's previous and current digit are named as if they were IDs. That reads as if they referred to an item ID like `ID`, which makes the board-toggling code confusing to follow. They should be renamed to reflect that they are digits, with no change in behavior.

The handler takes the `ClickItem` under `GMgr.r._objCurSelecting` and reads its `_ID`. It stores the dial's current value from `_aryNum[ID]` in `preID` and increments modulo 10 into `nowID`. It writes that back, then hides the board at `preID` and shows the one at `nowID` in the W, G or R array, chosen by whether `ID` is 0, 1 or something else. `ID` is a dial index, but `preID` and `nowID` are digit values 0–9 used as board indices. Sharing the "ID" suffix invites mixing them up, for example indexing `_aryNum` with `preID`. I'll rename them `preNum` and `nowNum` inside this method only.

I considered a wider cleanup, such as the `_aryBorads` spelling or collapsing the three branches into one. I'm leaving those for now to keep this a rename with no risk. Nothing outside the method can see these locals, so no other code changes. The wrap from 9 to 0 and the hide-then-show order stay as they are. A test should check that clicking a dial at 9 sets it to 0, hides board 9 and shows board 0, the same as before.